When a vertex is set to Peak, the randomly chosen alpha (0.8 or 1.0) can come out different on each of its identical copies, so one point ends up with mismatched transparency. All copies of a point should share one alpha, and a test should catch it.

Today the Type setter on Vertex calls SetType on this vertex and then calls SetType again for each entry in identicalVertices. For most types that is harmless, but Peak draws its alpha at random, so each call can pick 0.8 or 1.0 on its own. Copies of the same point can then disagree. The existing test only checks that each copy's alpha is one of the allowed values, so it passes either way. I will call SetType once, on this vertex, and then give each copy this vertex's type and colour directly. An alternative is to pass a seeded or precomputed alpha into SetType, but copying the result is simpler and also keeps the RGB channels equal, which the old comment already said they should be.

For the test, one random draw can match by chance. I will loop about 20 times, setting Peak each time. Each time I assert that the corner's alpha is 0.8 or 1.0 and that every copy's alpha equals the corner's.